Creating a service place without regulation details fails. A request that leaves the regulation section out, such as a coordinator registering a new place for their registration authority, errors out instead of saving. Regulation data should be optional: when it is absent, the place should still be stored, with its regulation fields left empty.

The service that fills a ServicePlace from the request reads `request.Regulation.OfficeNumber`, `.Date`, `.SenderEntity`, `.ProcessNumber`, `.IsDeferred` and `.Note` directly. When the caller sends no regulation object, `request.Regulation` is null, and the first of these reads throws a null reference exception. The create request the coordinator test builds has name, contact, address and responsible person but no regulation, and that is a normal case. I am switching each read to `request.Regulation?.` so that every regulation column gets null when the section is missing. This needs each target property, including `IsRegulationDeferred`, to accept null. I still need to check that on the entity and in its mapping, because a non-nullable bool would not compile with `?.IsDeferred`.

I could instead default the request's Regulation to a new empty object. But then the code could not tell "absent" from "empty", and it would still break if a client sent an explicit null. The same mapping probably runs on update too, so an update without regulation will clear the stored values. I should confirm that is acceptable. The test should create a place without regulation and check that the place is stored with the right registration authority and name.